The map editor's panel code for grass painting, terrain editing and the selection label uses one-letter and placeholder local names: g, t, s, aux and aux2. Readers have to scroll back to work out what each one holds, especially inside the many text-box handlers and button actions that capture them. I'd like these locals to have names that say what they are, with comments kept in step. Nothing the user sees or does should change. The aim is code that is easier to review and safer to edit later.

The grass panel builder takes _mapEditor.GrassPainter into a local called g. It then uses g for the IsTileActive and ActiveRule early returns, the Radius field, the Strength percentage box, the +, - and = density buttons, layer renaming, and template save, import and delete. The terrain panel does the same with t for TerrainPainter, feeding radius, strength, bezier, the three Type toggles, fixed height and icon fields. The painters dropdown is held in aux. Almost every numeric text box parses into a throwaway called aux2. The selection-label refresh builds its text in s. None of these names tell a reader what the value is. The cost shows most in the closures, where a line like g.Strength = aux2 / 100 sits far from its declaration.

I give each local a descriptive name in its own scope: grassPainter, terrainPainter, paintersDropdown, parsed and selectionText. The same kind of cleanup is going on in neighbouring GUI and morph code, where names such as l, tmp, list, mesh, scale1 and value2 become label, keyParts, earlierSliders, meshGuid, metres, text and barValue. The new names follow that pattern: they say what the value holds rather than its type.

The code suggests a broader tidy-up. It mixes the local with direct _mapEditor.GrassPainter and _mapEditor.TerrainPainter access, for example in the OnlyShowCurrentLayer toggle, the Rules argument and the SetValue callbacks. I'm deliberately not folding those into the local. Doing so would be a real change if the property ever returned a different instance between panel build and callback time, and that needs a separate look. This pass is renames only, so it can be reviewed as having no effect on behaviour.

The risks are name clashes and stale text. Each parsed is declared inside its own TextChanged lambda, so the many copies don't collide with each other. I still need to confirm that no enclosing scope already declares parsed, grassPainter, terrainPainter, paintersDropdown or selectionText, because C# rejects a lambda local that shadows an outer one. Passing ref grassPainter.Radius and similar ref arguments is unaffected, since only the local's name changes and the field access stays the same. Two comments name the old identifiers. One says Templates rows are built from g.Templates. The other is the weight-field note saying unparsable text leaves aux2 at 0. I'll reword both so they match, rewrapping the first to fit the line length.

Behaviour stays exactly as it is. The Strength box still divides by 100 on input and multiplies by 100 for display. The seed is still truncated through an int cast. MeshesPerSqm and the scale randomness fields keep their factor of 100. FadeDistance still edits only Y. The weight field still writes whatever parsed ends up as. The selection label still shows an empty string, "Selected: " plus the name, or "multiple objects", and it invalidates only when the text differs.

Since nothing should change at runtime, the main check is that the project compiles with no new shadowing errors. The grass and terrain panels and the selection label should also build and behave as before. If tests cover this area, they should pin the observable conversions that the renamed locals carry. Typing 25 in Strength should store 0.25, and typing 12.9 as seed should store 12. The selection label text for zero, one and several selected objects should stay as it is. Those guard against a rename accidentally binding the wrong variable in a closure.